Printing a configuration as a hierarchized parameter table fails whenever a group holds a child that isn't itself a group. Sub configurations are one case, such as the system's States holding its applicative states. Users who switch the Drive view model from Flat to Hierarchized can't print the Environment configuration with its nested States. The hierarchized print should include every sub configuration as a nested table.

In WriteHierarchizedParameterTable, the loop over subDataSets declares its variable as IGroup. In C# a foreach with an explicit element type performs a cast on each item. So when a group's children include sub configurations that are IElement but not IGroup, the loop throws an invalid cast before recursion. I think that is what breaks the hierarchized print of the States. The recursive call probably accepts an IElement already, so the fix is to type the loop variable as IElement and let the callee decide how to render each child. Filtering out non-group children would silently drop the sub configurations, which is exactly what we want printed. The comment about the cast goes stale and needs trimming. Whether the callee handles a non-group element correctly at every level still needs a look.

For the test, I start a non-interactive FrameWindow on modbusserial and take the drive. I load the Drive.Views model from the data folder with "Flat" replaced by "Hierarchized". Then I call DeviceGetParameterTableToPrint on the System device's Environment model with "States" and the Drive.ParametersGrid model. The test asserts that the output contains id="ApplicativeStates", which shows the nested sub configuration table was written rather than skipped or failing.